Shop cash pack items sometimes show the wrong badges. When a pack item is set up again with different data, the old-price label, the "best price" marker or the "most popular" marker can stay visible from before. Each item should show only the badges that fit its current pack.

Right now the configure method only turns `_oldValueLabel` off when the pack has no bonus, and it never turns it back on. `_bestPriceObject` is only ever switched on, when `IsBestValue` is true and the pack is not a special offer, and `_mostPopularObject` is probably handled the same way. So the visible state depends on whatever was set before. The method does not work if the same view is configured more than once, for example when shop items are reused or refreshed. It also relies on the prefab's defaults being right.

I'll make the state explicit instead of adding matching else branches. The old-value label will follow `isSpecialOffer` directly. Both markers are reset to inactive first, and the existing conditions then only switch them on. This keeps the existing rule that a special offer never shows the best-price marker. The shop view with `_lockedInfo` has the same kind of leftover state, so it needs its unlocked branch to hide that info too. A test should configure one item as a special offer and then as a plain best-value pack, and the reverse, and check that each badge matches only the last configuration.